The DsoHost command-line tool cannot call driver members that take a generic List as a parameter. Such arguments fail to convert, so those members cannot be exercised from the command line. The host should accept lists written the same way as arrays, with items separated by "|". The usage text should say that this works.

TryConvert turns a command-line word into a value of the parameter's type. It already handles arrays by splitting on "|" and converting each item. It also handles strings, enums, numbers, booleans, null and Field=value structs and classes. A List<T> parameter reaches none of these cases, so conversion falls through and the member can't be called. Rather than copy the array logic, I check for a constructed generic type whose definition is List<>. I then convert the same text into an array of the element type by calling TryConvert again with MakeArrayType. Finally I build the list through the List<T>(IEnumerable<T>) constructor using Activator.CreateInstance. That keeps one splitting rule for both forms, so element conversion, null items and nested structs behave the same way. The check must come before the string, enum and parse branches.

Other collection types, such as IList<T> or IEnumerable<T> parameters, still aren't covered. That is probably fine for now. The usage line should mention lists next to arrays. A test should pin down that "1|2|3" for a List<int> gives three items in order, and that a bad item makes conversion fail.